The encrypt and decrypt helpers in CTG_Entities.Utilities create a TripleDES-style algorithm object, a crypto transform and a CryptoStream on every call, and then never release them. Dropping the reference in the finally block does nothing to free them, so each call leaves unmanaged crypto resources around until the garbage collector gets to them. Under heavy or repeated use this wastes resources. The helpers should release everything they allocate on every call, whether it succeeds or fails. Their inputs and outputs must stay exactly as they are now.

Right now both methods set Key and IV on an algorithm instance (TDESc in the encrypt path, algorithm in the decrypt path). They build a CryptoStream over a MemoryStream using CreateEncryptor() or CreateDecryptor(), write the input, call FlushFinalBlock, and read the bytes back with ToArray. Nothing is disposed. The transform is never referenced again, the CryptoStream is simply abandoned, and the finally block only sets the algorithm variable to null. All of these types implement IDisposable and may hold native handles, so the fix is to dispose them deterministically.

I'll hold the transform in its own variable and wrap both it and the CryptoStream in using blocks, with Write and FlushFinalBlock inside. In the finally block I'll call Dispose on the algorithm before the existing null assignment. Disposing a CryptoStream also closes the stream underneath it. That is fine here because MemoryStream.ToArray still works after the stream is closed, and both methods read the result only after the using block ends. I'm leaving msEncrypt and msDecrypt outside a using for that reason. Their buffer is managed, so leaving them undisposed costs nothing.

One edge case needs care. If the algorithm variable is only assigned inside the try, a constructor failure would leave it null and the Dispose call in finally would throw. I still need to check where each instance is created. The hex-building loop, the Encoding.Default conversion and the catch blocks keep their current behavior. A test should round-trip a few strings through encrypt and then decrypt and confirm the results are identical. It should also check that bad input still goes through the existing catch path.